When a download's body breaks off halfway, or the request is cancelled or times out, the downloader still reports the result as cached. It also keeps validators for data it never fully received, so the next conditional request can get a 304 and leave the partial or old data standing. Such failures should be reported as errors, and the next request should ask again unconditionally.

Right now, after a success status the downloader creates the output stream and copies the response body into it. By the time the copy runs, ETag and LastModified probably already hold the new response's validators. If CopyToAsync throws, for example when the connection is aborted mid-body, those validators stay. The next call then sends If-None-Match for a version we never stored whole, and a 304 would wrongly confirm it. Separately, the OperationCanceledException handler returns DownloaderResult.CreateCached(), so a cancellation or timeout looks like a normal "nothing new" outcome.

I'll wrap only the stream creation and copy in a try/catch that clears ETag and LastModified and rethrows, so the existing IOException and other handlers still log and classify the failure. I won't reset the validators wholesale in every handler, because a 304 or an error status must keep them. Cancellation should return an HttpError result carrying the exception message. The file-based subclass has the same gap when moving the temp file fails after a good download. There it should clear the validators too and report an IOError.

A test should cut a response short with a new ETag and check three things: the result is an error, the existing file is unchanged, and the following request carries no If-None-Match.